The virtual-loading collection view misbehaves in several ways. MoveCurrentToPosition always reports success, even when a CurrentChanging handler cancels the move or when the new position is before the first or after the last item, which breaks the ICollectionView contract callers rely on. A refresh only clears the current item without telling bound views that the collection was reset. If loading a page throws, the loading counter stays raised and the page number is never forgotten, so the view seems busy forever and that page can never be requested again.

Right now MoveCurrentToPosition folds the position check and OnCurrentChanging into a single condition and then returns true unconditionally. So a cancelled change reports success, and moving to -1 or to Count, the before-first and after-last sentinels, also reports true. The ICollectionView convention is that the result tells whether a current item exists. I'll split the condition so a cancelled OnCurrentChanging returns false straight away, and otherwise return whether _currentPosition lies in [0, Count). That works for the same-position case too: nothing changes, and the result reflects where the cursor already is.

In the refresh path, after m_List is cleared, the code calls SetCurrent(null, -1). That moves the cursor but never raises a reset, so bound controls keep showing stale rows until something else fires. I'll replace that call with FireCollectionReset. I still need to check that FireCollectionReset resets the current position itself, or the cursor may keep its old value.

Loading is incremented before LoadRange and only decremented after it returns. An exception from the subclass's LoadRange therefore leaves Loading stuck. I'll put the decrement in a finally block, still under m_LoadingLock. The worker that calls LoadPage removes the page from workItems only after a clean return, so a failure leaves the page permanently marked in flight and later requests are ignored. Wrapping that in try/finally fixes it, with a catch added so a background thread exception doesn't take down the process. The page simply stays unloaded and can be asked for again. Tests should cover a cancelled CurrentChanging returning false with the position unchanged, moving to -1 and to Count returning false, a valid move returning true, a refresh raising a Reset, and a throwing LoadRange leaving Loading back at its prior value with the page able to be requested again.